Two metadata bugs need fixing. In the XML parser, namespace declarations made on an element that holds an array are lost inside that array. The array contents are resolved against the outer namespace scope, so prefixes can fail to resolve or resolve wrongly. Separately, the PNG iTXt chunk we build claims its text is compressed, but the text is stored as-is. Readers may try to decompress plain text. Both should produce correct, readable metadata.

In the element-parsing loop, when an array element comes up, I open a subtree reader and call ParseArray with parent and nsStack. The comment there says plainly that namespaces declared on the current element are not seen inside the array. Everything else in that scope probably uses localStack, which carries those declarations. The fix is to pass localStack instead. I don't want to push the declarations onto nsStack itself. That would leak them into siblings after the element closes. It's worth checking that localStack already includes the outer entries and adds the element's own on top, so lookups inside the array still fall back to outer scopes. A test should declare a prefix on the parent element and use it inside the array items, then confirm it resolves.

In the iTXt builder, ITXT_COMPRESSION_FLAG is set to (byte) 1 while ITXT_COMPRESSION_METHOD is 0. The text leaves appear to be written uncompressed. A flag of 1 tells readers to inflate plain text, which will fail or yield garbage. I set the flag to 0 and leave the method at 0. A round-trip test should write the chunk, read it with a standard PNG reader, and check that the flag is 0 and the text comes back intact.